When the user switches the app language while this maps screen is open, the reloaded content still follows the language picked when the screen was created. A configuration change should pick up the currently selected language, so the screen matches the rest of the app without reopening it.

Today the view model sets _isEnglish once, in the constructor, by asking ISessionManager for the selected language. OnConfigurationChanged calls the base handler and then LoadData, but it never reads the language again. Any data reloaded after a language switch is therefore still treated as the old language. The constructor comment even says this: a later language change does not alter _isEnglish on this instance. I could turn _isEnglish into a computed property that asks the session manager every time. The smallest fix that matches the existing code, though, is to read the language again in OnConfigurationChanged, before LoadData runs. The order matters, because LoadData has to see the new value.

I also need to update the constructor comment, since it will no longer be true. Elsewhere, the manager now uses its injected _sessionManager, and the station parsing copes with null entries. A test should change the language through the session manager, fire a configuration change, and check that the reloaded data uses the new language. It should also check that nothing changes when the language stays the same.